While a voucher redemption is in progress, the Get Voucher button should stay on screen but look faded next to the progress indicator. Today it does not fade as the comment intends. It should appear at half opacity during redemption and return to full opacity afterwards.

Right now `GetVoucherButton` binds its `Visibility` property to `VoucherRedeemInProgress` through `BooleanToOpacityConverter` with a parameter of 0.25. `Visibility` on an Android view is a visibility state, not an opacity, so an opacity value sent to it cannot produce a faded button. The comment above the binding describes what we want, but the binding targets the wrong property. The fix is to bind `Alpha`, which is the property that actually controls opacity.

I am also switching to `BooleanToHalfOpacityConverter` with no parameter, so the fade level lives in the converter and not in a loose number at the call site. That means the button shows at half opacity instead of 0.25, and I am updating the comment to say so. I still need to check that this converter exists, returns a float that `Alpha` accepts, and maps false back to full opacity. Otherwise the button could stay faded after redemption ends.

The `ProgressRedeem` binding stays as it is. A test should confirm that the button's alpha is half while `VoucherRedeemInProgress` is true and full when it is false. It should also confirm that the button's visibility is no longer driven by this flag.